The local variables holding the data adapter in the methods that load whole tables into a DataSet or a single DataTable are named "DataDapter", a misspelling of "DataAdapter". It makes the code harder to read and search, and it looks careless. The variables should be spelled correctly, and behaviour must stay exactly as it is.

Two methods have the same pattern. One builds a DataSet by running "select * from [name]" for each table. The other fills a single DataTable named strTable. Each creates a DbDataAdapter from _dbProvFact, stores it in a local called DataDapter, sets its SelectCommand to the prepared DbCommand, and calls Fill inside a try/catch. The misspelled name is purely local to each method, so renaming it to DataAdapter cannot change what the code does. The adapter is created the same way, assigned the same command and filled into the same targets. Because the variable is local, nothing outside these methods refers to it.

I could drop the local altogether or make the casing match the rest of the file, but a plain rename is the smallest fix. It keeps the uppercase local style that DataCmd, Ds and Tbl already use. I will check that no other method in the project repeats the misspelling, since other files are changing too. A test would only need to confirm that loading all tables and loading one table still return the same data, which existing tests probably already cover.